A HeroItemData built from a hero's id, level, class level, exp, template id and equipment list keeps none of them today, so hero screens read empty data. The constructor should store these values, and callers need the hero's prototype and its display data.

At present the HeroItemData constructor accepts heroId, level, classLevel, exp, templateId and the equipment dictionary but has an empty body. Every object it creates therefore carries default values, and nothing ties it to its HeroPrototype. UI code that wants the hero's name, star, quality, race, icon or model has nothing to read. I'll assign each argument to its property (HeroId, Level, ClassLevel, Exp, TemplateId, dicHeroEquips) and look up the prototype once through PrototypeManager using templateId. I'll follow the same pattern HeroShardItemData uses, so hero data and shard data expose a HeroPrototype accessor and display data in the same way.

The display data is a new HeroJsonData built from the prototype. If the template id has no prototype, the lookup returns null, so heroItemJsonData must return null in that case instead of throwing. Building it on every access is cheap and keeps it in step with the prototype. A test should check that the constructor arguments round-trip, and that an unknown templateId gives a null prototype and null display data. I still need to confirm that InitNextHeroItemData and other callers don't expect a copy of the equipment dictionary rather than the caller's own instance.